The multiplayer menu looks finished but does nothing. When a player taps Create on the Wifi screen, no game is hosted or announced, so nobody on the LAN can find it. A joining client that has customised its car never gets a track from the host. Disconnect leaves the connection open. The online path does not sign the player in, start a match or react to messages. Two players need to be able to find each other on a LAN, or through Google Play Games, and race on the same track.

In MainMenu_SC, StartLANServer, Disconnect, StartGCGame, GPGAuthenticaticate, PopulateOpCodes and ProcessGPGMessages are all empty bodies, so the menu states can call them and nothing happens. UDPServer and UDPClient are stubs too. They are getting real broadcast and listen code, so the menu only has to make use of them. For StartLANServer I mark Player.isServer, initialize the Unity network server on 25500 for one peer, and call UDPServer.Create to announce. Disconnect leaves the Play Games room when Player.GCMultiplayer is set, calls Network.Disconnect, and clears Player.Connected. GPGAuthenticaticate simply passes through to PlayGameServices, and StartGCGame sets Player.GCMultiplayer before it does the same.

The client needs to learn the track from the server. CustomizeCar will send RPC "LoadMap" to the others with the current level, so I add an [RPC] LoadMap here. It sets CurrentLevel, sets LoadLevelFromPlayer to false, and shows the loading screen for that map. For online messages, I build a byte-to-message-name table in PopulateOpCodes: GCconnected, GCmatchOK, disconnected, forceCustom. ProcessGPGMessages then passes each received message to Get_Msg, using the first byte. A Dictionary field is simpler than a switch and easier to extend. Empty messages and unknown bytes are ignored, not thrown on. The table is cleared before it is filled, so calling PopulateOpCodes twice is harmless.

Tests should pin these down. Create should put "RACE" on the announce port, leave the menu at SELECTLEVEL, and make both Player.isServer and Network.isServer true. A Join that hears an announcement should connect to port 25500 and reach CUSTOMIZE. After Confirm the client should be waiting for the server, and Back should leave it disconnected. An injected GCconnected should send the invited player to CUSTOMIZE.